Working with Maybe<T> is clumsier than it should be. Reading a value with a fallback always needs a call such as GetValueOrDefault(0), and a Maybe cannot be passed where a plain T is expected, or built from a T without wrapping it. I want Maybe to behave like a nullable value. "maybe ?? fallback" should give the fallback for None. A Maybe should convert implicitly to T, giving default(T) for None, and from T. An unassigned field must still read as None. HasValue, GetValue and GetValueOrDefault must keep working on any Maybe, including None.

Today Maybe<T> is a struct with m_value and m_hasValue. None() returns a default instance, and HasValue, GetValue (which throws InvalidOperationException on None), both GetValueOrDefault overloads and ToString are all instance members. Because it is a struct, the ?? operator cannot be used on it at all. That is why callers such as InventoryStorage write DictionaryUtils.TryGetValue(...).GetValueOrDefault(0) everywhere.

The fix that gives ?? for free is to make Maybe a sealed class and let None be null. An unassigned field is then still None, so the existing promise holds. The catch is that instance methods cannot be called on null. So HasValue, GetValue and the GetValueOrDefault overloads have to move out of the type and become extension methods in MaybeUtils, each checking "is null" first. GetValue keeps the same exception message. The class only exposes an internal Value getter for those helpers. Select and the two Then overloads switch to null checks as well. The implicit operator to T goes through the null-safe GetValueOrDefault, so None converts to default(T). The implicit operator from T goes through ToMaybe. ToString drops its None branch, since a None is never an instance.

Several edge cases still need a look. Equality changes: two Some holding the same value were equal as structs but are now distinct references, so any code comparing Maybe values needs checking. Whether ToMaybe maps a null reference to None probably matters for the implicit conversion from T. Tests should pin down that an unassigned field is None, that "?? 0" on a missing dictionary key gives 0, and that GetValue on None still throws. They should also check that None implicitly converts to default(T) and that Some round-trips its value.